Several screens draw their full-screen fade-to-black and the striped scanline backdrop by indexing the HUD sprite source-rectangle table with a bare 28. Nothing at those call sites says which sprite that is. If the table is ever reordered or extended, these fades and stripes will quietly pick up the wrong piece of the effects texture. The same raw indices also appear in the boss and HUD drawing code. I want these lookups to refer to the sprite frames by name, so the code can be read and stays correct if the table changes. The on-screen result must not change.

In this file, every fade-out branch works the same way. It bumps m_FadeOutAlpha by 0.075f, builds a rectangle covering SCREEN_WIDTH by SCREEN_HEIGHT, and draws m_TextureEffects into it. The source rectangle is m_HudManager.m_SpriteSrcRects[28], tinted black with the current alpha. After that it nudges m_fGridAlpha up by 0.15f while it is below 1f. The stripe backdrop uses the same source slot. It steps y by 3 down the screen and draws a 2-pixel-tall full-width strip tinted with clr. In every case the sprite is only a blank patch that the tint colours. Which region of the texture it is matters only because it has to be solid.

The problem is the literal 28. The same index turns up in the boss health bar code as the bar background, next to 29 for the bar's right end cap. So slot 28 is the health bar background frame that these screens borrow as a convenient solid fill. None of that can be seen where the number is written. A change to the frame table in HudManager would break the fades with no compile error.

I'll replace each 28 with (int)BtnFrames.BTN_FRAME_HEALTH_BAR. The cast is needed because m_SpriteSrcRects is a plain array indexed by int. I thought about giving the fade its own frame, a dedicated "solid fill" entry. That would read better, since a fade-to-black has nothing to do with health. But it means adding a table entry and its source rectangle, and touching the texture-layout setup. This change is meant to be a naming cleanup with no visual change. Pointing at the frame the code already uses keeps the pixels identical, and the name at least says where the patch lives. A separate fill frame can come later if wanted.

The main thing to check is that BtnFrames.BTN_FRAME_HEALTH_BAR really evaluates to 28. If the enum's ordering differs even by one, every fade in the game would sample a different sprite. This must stay a pure rename. Nothing else in these branches changes: the alpha steps, the grid alpha cap, the stripe spacing, and the tints all stay as they are. I'll also confirm BtnFrames can be reached from this namespace without an extra using directive.

The same cleanup runs through the related files. Another screen's stripe loop has the same 28, tinted at 0.4 alpha black. In the boss base class, 28 and 29 become the health bar frames. The end cap's hard-coded 4 and 9 become HudManager's right-cap width and height. The redundant new Rectangle? wrappers are dropped, since the implicit conversion covers them. The boss subclasses' own table indices 0, 5 and 10 become BOSS_WALL_FRAME, BOSS_BLOCK_FRAME and BOSS_BLOCK_LASER_FRAME. Each of those constants needs the same check: it must equal the index it replaces. I'll also search the rest of the project for any other m_SpriteSrcRects[28] uses so none are left behind.

For testing, a small assertion is the most useful guard. It should check that the integer value of BTN_FRAME_HEALTH_BAR is 28 and that BTN_FRAME_HEALTH_BAR_RIGHT is 29. It should do the same for the boss frame constants against 0, 5 and 10, and check that the source rectangles fetched through the names match the ones fetched by index. Beyond that, a visual pass should trigger each fade-out path and the scanline backdrop and confirm they still draw as clean black fades and stripes. If a wrong sprite were sampled, it would show as texture detail bleeding into what should be flat colour.